Editing a price record always reports success, even when saving to the database fails, so callers can't tell the save went wrong. Also, prices quoted per kilogram ("K") aren't converted, so their amounts come out wrong. Edits should report the real save result, and kilogram rates should be handled.

In the edit path, after validate passes, the code creates a PriceDB and calls db.post(ds, EntryEnum.Edit), but throws away its result and returns true regardless. Even when validation fails, the method still returns true. So a caller never learns that validation or the post failed. I'll assign the post result back to isValidated and return isValidated. That way failed validation and a failed post both return false. This assumes post returns a bool, which I should confirm in PriceDB. I should also check whether callers depend on the old always-true behavior.

The rate-per branch converts itamtper into itamount for "T" by dividing by itton when itton isn't zero, and also handles "P". It has no case for "K". I'll add one just after the "T" case that divides by itton * 1000, with the same guard against itton being zero. Tests should cover a failed post and a failed validation returning false, and a "K" rate giving one thousandth of the equivalent "T" amount.